The added, removed and updated appointment blobs on the legacy RDV field are not persisted or loaded. The database columns stay empty and the appointment lists come back missing. They should round-trip to storage like the other mapped columns so appointment changes are kept.

The three blob properties, AddedAppointmentsBlob, RemovedAppointmentsBlob and UpdatedAppointmentsBlob, carry Column attributes but have no access modifier. In C# that makes them private. The ORM probably discovers mapped members through public instance properties, so these columns are silently skipped and nothing is written or read. Their JsonIgnore attributes keep them out of JSON, and the matching Ignore-marked JsonProperty members handle the JSON side. So the blobs are probably meant to be the database-only form of those lists. That still needs a look at how the blobs and lists are kept in sync.

I'm making the properties public rather than configuring the mapper to include non-public members, because a global mapper change could start mapping private state on other entities. JsonIgnore stays in place, so the JSON output should not gain blob fields. Other files may need matching changes, for example the table schema or serialization hooks. A test should save an entity with appointments in each of the three lists, reload it, and check that each list survives and that the serialized JSON still has no blob keys.